On the write-off notice screen, saving an account to the current notice fails with "Necessário selecionar uma conta" even when a valid account code is typed into the account field. The user first has to click a row in the grid. Typing the account code alone should be enough to attach it.

In btnSavetbcalculos_Click the check for a selected account looks at lblidcc.Text, not txtidCC. The summary says the account attached is the one in txtidCC, and that a grid row must first be picked to fill lblidcc. So the check tests a different control from the one whose value gets saved. If the user types a code but picks no row, the label is not numeric and the save aborts. It can also pass on a stale label while txtidCC holds something else. The fix is to validate the field that actually supplies the value: IsNumeric(txtidCC.Text). The summary sentence about picking a grid row must go too.

I still need to check whether lblidcc is used anywhere else, such as for removal, before leaving it alone. A test should show two things. Typing a numeric txtidCC with no grid selection saves the row. An empty or non-numeric txtidCC still shows the error message.